When a battle is won and its result includes a picture prize, the win page only shows the gold. Players never see which hero's picture they got. The win page should show that picture prize, so the reward is visible right when the battle ends.

Today BtResultPage reads the result node's "gold" into _gold, starting _goldLabel at "0". It then records _activeTime and shows the page. Any "prize" child of the result node is ignored, so a picture prize goes unseen on the win page. I'll read the node into a CommonPrize only when "prize" is present. I'll draw it only when IsPicture holds, so gold-only results and non-picture prizes leave the page as it is.

The hero code sits in param1. I copy GetParam(param1) into prize.Param1 before drawing, rather than expecting the icon to dig it out. I use a PicturePrizeIcon bound to "Anchor/Prize" on the page. That means both prefabs built through this class probably need that child, or Find returns null. The lose prefab needs a look in particular. A test should cover a won battle with a picture prize in param1 and check that the icon shows that hero. It should also check that a result without a prize looks unchanged.